When a user edits the custom fields of an existing Outlook task or appointment through the add-in, such as choosing an activity, the edit is only cached. Outlook does not treat the item as modified, so the change is not saved or picked up. Existing items should register as modified whenever their cached data changes.

For an existing task, the code records the edited data with CacheManager.addTaskEdit keyed by taskItem.EntryID. For an appointment it uses addAppointmentEdit keyed by apptItem.EntryID. The activity-selection path also sets taskDataItem.Activity and calls addTaskEdit, keyed by EntryID or, for a new item, by creationKey. None of this touches the Outlook item itself. Outlook probably tracks dirtiness only through changes to its own properties, so the item never looks modified and the write or save flow that reads the cache probably never runs. The smallest fix I can see is to assign the item's Subject to itself after caching, which marks the item dirty without changing what the user sees.

In the activity path I do this only when EntryID is non-null. New items are cached under creationKey and are presumably saved by their own flow. A test should select an activity on a saved task and on an appointment and confirm the item reports modification or triggers a save. It should also confirm the Subject stays unchanged.